In the design layout inspection code, the dictionary that assigns per-type indices to unnamed children is called `nameCounts`. It counts nothing about names. It maps each child type to a running index, so the name misleads readers. The wanted outcome is a name that matches what the table holds, with no change in behaviour.

When `DesignLayoutEngine` inspects a panel, it builds a dictionary from the panel's unnamed `FrameworkElement` children. It groups them by runtime type and maps each type to 0. It then passes this dictionary to `ChildId` for every child, and the child ids feed the recursive `Inspect` calls. The comment above it says the table only has keys for the types of unnamed children, so it never counts names. It holds a type-keyed index, and `nameCounts` suggests the opposite. Renaming it to `typeIndices` fixes the mismatch. Changing the key or value shape instead would change id generation, and that is not wanted.

The rename is local: the declaration and the single `ChildId` argument. I should still check whether `ChildId`'s own parameter carries a similar misleading name and rename it too if so. No test should change. Existing tests on generated child ids should still pass, and they pin down that the ids stay identical.